The reports dashboard shows the wrong "today's revenue". It shows total sales for the whole snapshot period instead of today's takings. The cash book also lists entry dates in UTC, not in the user's local time. Owners need today's figure and times they recognise.

ApplyOwnerSnapshot assigns snapshot.TotalSales to TodaysRevenue. TotalSales is probably an aggregate over the whole dashboard period rather than today alone, so the "today" tile overstates revenue. The snapshot already carries DailySalesTrend. The trend ends on today, so its last point's Revenue is the figure I need. I'll take LastOrDefault and fall back to 0m when the trend is empty. I'd rather reuse that series than add a separate field to the snapshot. Whether the trend really ends on today, including time-zone boundaries, still needs a look in the snapshot builder.

The cash book rows are built from row.EntryDateUtc, which is passed straight through, so users see UTC timestamps. Converting with ToLocalTime when constructing CashBookRowViewModel fixes the display while keeping storage in UTC. This assumes the stored DateTime is really marked as UTC; if its Kind is Unspecified, ToLocalTime still treats it as UTC. A test should pin that TodaysRevenue equals the final trend point, and that it is zero when there is no trend data.